The lookup for MissingItemReportAttachmentType by NameEN accepts "all" as a valid input, but it then searches for a row whose name is literally "all" and returns nothing. Passing "all" should return every attachment type, the way callers expect it to.

The method already lets "all" through its validation, since the length check of over 150 characters only applies when NameEN is not "all". After that it always builds "WHERE [NameEN] = " plus the quoted value. So "all" turns into an equality match on the string 'all' rather than meaning no filter. The guard and the query disagree. Other models in the service seem to have the same flaw in their single-record lookups, and they are being brought in line the same way.

I will make the WHERE clause conditional. When NameEN.ToLower() is "all", I skip the clause entirely and select the whole table. Otherwise I keep the existing equality against SingleQuotesExceptNull(NameEN). There is only one filter here, so appending the clause directly is simpler than the "WHERE 1=1" approach that multi-filter methods need. The check is case-insensitive, so "ALL" counts too.

Tests should confirm three things. "all" and "All" both return every row. A real name returns only its match. A name longer than 150 characters still throws "Invalid NameEN".